The supplier import part of the garment library view is hard to maintain. Helpers, fields and handlers carry short names that say nothing about what they do. The same section also holds a block of style picker classes for private and public style previews, image loading and choice handling, which has nothing to do with supplier import. I want this section to read clearly on its own, with descriptive names and without the picker code mixed in. Supplier import must behave exactly as it does now: paging, search filtering, batch picking, select all/none and the per-style status text.

Today the supplier import scope re-renders its style list through a method called ilo and filters rows with a predicate called ilq. Each row is a zx object whose back-reference is inm, and its checkbox is wired through inn and ino on the Checked and Unchecked events. The status line counts kept images with pv.gip.gwi. Single-item picks are wrapped in dh<SupplierImportStyle>. None of these names tell a reader anything, and the comments have to explain them. For example, the paging comment only says ilo is left to clamp or re-render. The top of the nested view also holds StylePickerScope's toToken, PrivateStylePreview, PhotoIndexLookup, PublicStylePreview, PublicImageLoad, StyleChoiceHandler and RecordIdMatch. Those belong to the style picker, not to supplier import.

My plan is to rename rather than restructure. ilo becomes Render, ilq becomes MatchesSearch, and zx becomes StyleSelectionActions with a library field and OnChecked/OnUnchecked handlers. The comments then describe behaviour directly: Render clamps the page and re-renders, and a selected style can be filtered out by the search. PreviousPage and NextPage still just step the page with no bounds check and leave clamping to Render. The select-all and select-none paths still persist the plan before re-rendering.

For the single-item collections, a plain array holding selected does the same job as the unclear dh wrapper. PickCurrentPage and PickSelectedStyle still pass one style when something is selected and an empty sequence otherwise, with the same true/false flag as before. For the kept-image count, I replace the opaque delegate with an explicit lambda that counts images whose Selected is set. I should confirm that gwi really tests Selected before I rely on that.

The checkbox wiring is the one spot where behaviour could drift. Rather than two event subscriptions, I subscribe once to IsCheckedChanged and dispatch on IsChecked == true. Anything else, null included, goes to OnUnchecked. If these checkboxes are not three-state, null never comes up and the result matches the old Checked/Unchecked pair. I still need to check how the row's checkbox is built. The handler must still be attached after IsChecked is initialised so that building a row does not trigger a pick, and the existing comment about that stays true.

Moving the style picker classes out of this file means every caller of them must still resolve. That covers AttachImagePreview's entries, the gate and bitmap bookkeeping in PublicImageLoad, and the ihu/ihx/ihy calls on the scope. Their new home has to keep the same cancellation and staleness checks: the gate is released only after a slot was entered, stale bitmaps are disposed, and the timeout message is shown only for a still-current, uncancelled preview. I need to look over the picker code wherever it ends up and make sure none of those guards get lost.

Tests should pin down a few things. PickCurrentPage and PickSelectedStyle should pass exactly one style when a style is selected and an empty sequence when none is. Previous and next paging should re-render. Select all and select none should flip every style's Selected and re-render. Toggling a row checkbox should reach the right handler, and building the list must not fire either one. The analysed-style status should show the count of images with Selected set. A search that hides the selected style should leave the list's SelectedItem null, while selected itself falls back to the first plan style only when it is gone from the plan.